The HighLevelControl operations port lists a Get operation, but the contract defines no Get type that returns this service's own State. Callers, including the new tests, need to Get the high-level controller's state, such as its per-robot iteration counts, and get back a State or a Fault.

The operations port declares Get, DsspDefaultLookup, DsspDefaultDrop, pioneer.Replace, Subscribe, LocalUpdate and LocalReplace. There is no class in the types file that defines what Get carries. The port therefore relies on a Get type that is not defined next to it. The `using Microsoft.Dss.Base` directive may add one of that name, and I expect that is also where the ambiguity comes from. The service implementation is dropping that using as well. I am adding a local Get derived from Get<GetRequestType, PortSet<State, Fault>> so that the port's Get resolves to this contract and answers with HighLevelControl's own State.

I could instead qualify Get inside the port declaration, but a named contract class is the usual DSS form, and the proxy needs it to expose Get to callers. The new State fields, PC1iterations and PC2iterations, are probably defined elsewhere in this file and still need a look. A test should send Get through HighLevelControlOperations and receive a State, not a Fault. After several notifications, that State should show the iteration counts going up.